The lobby's options, the sliding setting bar, language switching, credits, help, the lamp switch and the random-character button are never placed in the lobby that our tests build. Their scripts therefore run untested, and a fault in saving settings or switching languages would go unnoticed. I want them all in the test lobby, wired as in the game. Then tests can check that music and sound volumes survive a restart, that a language change reaches the localized sprites and texts, that the credits stop where they should, and that the easing curves give the right values.

Today the lobby builder creates the friend panel and the menu's Friends button, then wires the refresh events for coming back from a game. The game's option, settings and decoration scripts exist in the project, but nothing in the scene holds them. The mahjong control holds the per-language atlases and has no place in the scene either. So a language switch has nothing to swap. The options panel has no sliders or toggles to restore. The setting bar has no panel to slide.

I build each feature with the helpers the method already uses: Go, Button, Sprite, Label and ScriptButton. The options panel follows the friend-panel pattern. It starts inactive, has a Close button that calls SetActive false, and has a menu button carrying OpenPanelButton. Music and sound are the same row twice, so I build them in a loop over "bgm" and "sound". Each row gets ON and OFF toggles in their own group (1 or 2), so the rows do not interfere. Each row's slider has an onChange that calls BGMVolumeChange or SoundVolumeChange. I hand the parts to OptionPanel by keys like "bgmON" and "soundVolume". I still need to check that these keys match the names OptionPanel reads.

The setting bar needs its timing and positions: m_MaxTime of 0.3, and closed and open positions at -100 and 100. It also needs its move panel, arrow, back wall and the function group with music, sound, speed, language and exit buttons and their labels. The arrow gets a BoxCollider, probably because the bar expects one on it. For localization, MjGameControl gets UI and MJ atlases for zh-tw, en and jp. A Logo sprite gets LocalizedSprite with isUIAtlas set. A Banner SpriteRenderer gets LocalizedSpriteRender with only two sprites, zh-tw and en. The companion test expects the zh-tw banner once the language reaches jp, so that behaviour is pinned, not an accident.

The credits label gets a UIAnimation. It moves only on y, from -300 to 300, over 2 seconds with QuadraticOut. The Credits button forwards its click through NGUIControlEvents to activate the panel. Help uses MultiActivate on both its open and close buttons. The lamp pairs a UIAnimationColor, with a start colour, a target colour and a speed, with a SwitchScript. Its ClickEvent calls StartMove(true) and its SwitchOnEvent calls StartMove(false). For the random character, I add fourteen names, Character000 to Character013, to the shared atlas. I point the HUD decoration's sprite at that atlas and give the HUD a RandomChageCharacter with a button that calls RandomChange.

Other files change with this. MouseControlEvents registers its click on its own gameObject instead of on null. The scene dump now prints a sprite's atlas name and a SpriteRenderer's sprite, so a localization failure shows up in the output. There are edge cases. The bar must finish opening before Language can be clicked, so the test waits 0.4 seconds against the 0.3 open time. A sound volume of 0 must leave OFF on and ON off, even after a restart. Because the option panel starts inactive, the saved values must be restored when it opens.

The tests should pin these behaviours. Music at 0.3 and sound at 0 must survive a restart, and MasterAudio's master volume must read 0. Language must go from zh-tw to en, then to jp. The Logo atlas must follow at each step, and the Banner sprite and the text for "collect" must follow the switch to en. Half a second into the credits, the label must sit strictly between the two ends. After the full duration it must rest at 300 in the Finished state. The easing functions must give the right values at the ends and in the middle, for both the normalized forms and the duration forms. The options and language tests should also end with no errors logged.